In FfmpegLocator, the lookup code uses throwaway one-letter local names. The paths for the bundled ffmpeg and the data-folder copy are `p` and `q`, and the spawned lookup process is also `p`. A reader has to trace each one back to learn what it holds. The locals should get descriptive names so the search order is clear at a glance. Behaviour must not change.

The locator first looks for ffmpeg under the app directory's assets/ffmpeg folder, then under the ffmpeg folder in dataPath, and then falls back to FindInPath. The first candidate is named `p` and the second `q`, so nothing says which is the bundled copy and which is the data copy. Inside the PATH lookup, the started process is also called `p`. That is a different `p` in a different method, which adds to the confusion. I'm renaming the two paths to `bundled` and `dataCopy` and the process to `process`. These names describe what each variable holds, and they don't repeat the method name. The same kind of cleanup is going into the sibling locators and services at the same time, for example `asmDir` to `appDir` and `needle` to `separator`, so this file should match them.

This is purely a rename. The order of existence checks, the Path.GetFullPath calls, reading the first line before the bounded WaitForExit(3_000), and the reliance on ExitCode throwing to reach the catch all stay exactly as they are. The one thing to check is that `process` doesn't shadow anything in that method's scope. The compiler will catch that, since C# rejects a local that conflicts with another local or parameter in the same scope. Existing tests for the resolution order should keep passing unchanged. If they don't cover precedence yet, they should pin that the bundled copy wins over the data copy, and that the data copy wins over PATH.